Loading saved games reads the save file with a formatter that will build any type the file names. If the file is swapped for one holding objects no save ever contains, those objects still get created during load. Loading should only ever build what a real save holds. Any other file should be reported as "Savefile corrupted", and the current list of saved games should stay as it is.

Right now `Load` checks that the save file exists, opens it and deserializes it with a plain `BinaryFormatter` inside a try block. That formatter resolves and instantiates whatever type names the stream carries. Checking the result afterwards would come too late, because the objects would already have been constructed. So I'll attach a `SerializationBinder` to the formatter, so type resolution itself refuses anything outside the save's shape. The allowed types are `SaveGame`, `string`, `object` and primitives. Generic types are allowed only when they live in System.Collections.Generic and every generic argument passes the same check, recursively. That covers `List<SaveGame>` and `Dictionary<string, object>`, and probably the comparer and key-value types the dictionary serializes alongside itself. An unknown or unresolvable name (`Type.GetType` returning null) throws a `SerializationException`. The existing catch probably turns that into the same "Savefile corrupted" path that garbage text already hits. I still need to confirm that the catch covers this exception.

The test should write a real serialized list whose `SaveGame` hides a `StringBuilder` inside `SaveInformation`. Loading it should log "Savefile corrupted" a second time, and `savedGames` should still equal the previously selected list.